Starting a new game through the opening resets most global state: the time machine number, the key flag, the inventory, the name and so on. It does not reset the current era held in SceneCtrl.Timenow. A player who was in another year, such as 2011, keeps that year after starting over. The opening should always put the game back in 2016, and a test should guarantee it.

Today the firstEVENT reset sets butteryCtrl.timemachineNum to 6, clears ClickCtrl.kagi, and resets the memo, click, selection and trial arrays and NameInput.name. It never touches SceneCtrl.Timenow. Whatever year was active last carries over into the new game, so the opening scene can load 2016 while the game state still says another year. The fix belongs in that same reset block: set Timenow to "2016" next to timemachineNum = 6. Keeping all the new-game defaults in one place is better than relying on the scene load to correct the year later. Other code that reads Timenow probably assumes it matches the loaded scene, which I still need to check.

For the test, I'll seed Timenow with "2011" before running Start, next to the other dirty values. Then I'll add it to the tuple assertion and expect "2016". That proves the value actually gets reset and does not just happen to default to 2016.